Each report class names the same base-class members differently. The category text might be SheetName in one report and ReportPrefix or CategoryListName in another, and there is a similar mix for the display name. This makes reports hard to write and compare. Every report should expose its category, name, description and generation entry point under one consistent set of names.

In this report, the category string (resource 184316) comes from an override called SheetName, the display name (410559) from ExportMenuText, and the work is done in Generate(), which calls ExportToExcel. The sibling reports use different names for the same roles: ReportPrefix/FileNameSuffix, CategoryListName/Caption/Note, and ReportCode. Some of them even use the same name for different roles, such as Category for the display name. I want the shared base to settle on Title, Category, Description, ReportName and GenerateReport. Then this file only needs SheetName renamed to Category, ExportMenuText to ReportName, and Generate to GenerateReport. The values and the ExportToExcel call stay as they are.

Every report deriving from the base has to be renamed together, or overrides stop matching and the build fails. Callers of the old names need the same treatment. One thing needs a look: this class already has a private parameterless GenerateReport helper that called Generate(). Once the override takes that name, the two clash, and a call to it from inside would refer to itself. A build of the whole report set should confirm that every override resolves. A test should check that each report still returns the same category and name strings.